When printing several group-result sheets at once, each sheet should go to the printer as its own job and start immediately, not wait behind the previous one. The print test must still check that both expected documents reach the printer, whatever order they arrive in.

The test collects the HTML sent to the printer into `uloha` and builds the two expected documents with `List("pt_skup", ...)`: `skupina` for `vysledky_skupiny` and `vsechny` for `vysledky_vsech_skupin`. It then asserts that `uloha` equals `{skupina, vsechny}` in exactly that order. That order only holds while the sheets go out one after another. Once each sheet gets its own lpr process started at once, whichever process is captured first comes first, so the strict-order assertion becomes flaky.

I don't want to add sequencing just to satisfy the test. That would cancel the point of sending the jobs in parallel. Instead I compare both sides after `OrderBy` on the content, which still checks that there are exactly two jobs with the right bodies. The `Contains`/`DoesNotContain` checks on `skupina` and `vsechny` stay as they are, so they still confirm that the group-2 heading is in the single-group sheet and that "skupina 1" appears only in the all-groups sheet. The launching code itself still needs a look to confirm that one lpr is started per sheet.